The test that drives the C15 form carries its own hand-written plumbing for two chores: watching for message boxes so it can record their text and close them, and simulating a left mouse click on a spread cell through reflection. Other tests in this class probably already have a shared way to do both, so this copy is duplicated noise that hides what the test checks and can drift from the common behaviour. I want the C15 test to use the same shared approach as its neighbours. Its steps and assertions should stay the same.

Right now the C15 test builds a WinForms Timer with a 50 ms interval. On every tick it walks Application.OpenForms, picks out instances of the private MessageBox+MessageBoxForm type, reads the non-public msgbox_text field into msgs, and sets DialogResult to OK. Later it gets spdMain, asks GetCellRectangle(0, 0, 10, 3) for the cell rectangle, and calls the protected OnMouseDown through reflection at rc.X + 5, rc.Y + 5. That is what makes txtItiranNum appear as m_curEditor. Both blocks are generic test plumbing. The Cast() call on OpenForms also has a form that is unclear, so this inline copy is one more thing to keep compiling and correct by hand.

I plan to replace the first block with AnswerMessages(msgs) and the second with ClickCell(Field<FpSpread>(frm, "spdMain"), 10, 3). These should be helpers the class already provides, since nothing else needs to change. I still need to confirm three things. AnswerMessages must return the timer, because the existing code keeps tmr and probably stops or disposes it in its finally block, and that code should keep working without edits. It must also append the captured texts to the list it receives. ClickCell must take row then column in the same order as GetCellRectangle, use viewport 0,0, and click at a point inside the cell, so row 10, column 3 still lands on the consumption-tax row's number cell.

Inlining the code again or adding a C15-specific variant would only keep the duplication, so I am going with the shared helpers. The test's observable checks stay the same. BUGYO_I_KETA_KMK_CD must still read back as 4. After the click, txtItiranNum must be the current editor. Any message-box texts gathered through msgs must match as before. If the helpers behave the same as the old inline code, the test should pass unchanged. A failure would mean the helpers differ in coordinates or in how they dismiss message boxes.